The generated vSphere binding model classes, such as the hardware module details model, carry a block of using directives and aliases they never reference. That produces compiler and IDE warnings and noise across the library. The files should import only what they actually use.

This model file in the EvteTo.Bindings.vSphere.Model namespace imports EvteTo.Binding.OpenApi.Attributes and EvteTo.Binding.OpenApi.Internal.Json. It also declares four aliases: EvtetoBindError, EvtetoBindErrorImpl, EvtetoBindException and EvtetoMessageResolver. The class body probably references none of them. I still need to search the file to confirm no attribute or alias is used, because dropping one that is in use breaks the build. The remaining imports stay as they are: Newtonsoft.Json, DataAnnotations, OpenApi.Model and Model.Validation.

The same dead block appears in sibling models, such as the firmware information and firmware compliance classes. Stale OpenApi.Json, Client.Attributes, Model.Attributes and Runtime.Json imports also sit in API, client and other model files. So I am cleaning them together rather than touching one file. A clean build with no new errors is the real test. Ideally it also shows a drop in unused-using warnings.